The multi-filter window's code uses local names that say nothing about what they hold. The seven filter values are called dummySource1 through dummySource7. The saved window position is read into PosXL and PosXT. The help lookup uses thisrow and thisfile. Anyone reading the filter expression has to count back to see which text box feeds which column. Please rename these locals so each one names the field or value it carries. Behaviour must stay exactly the same: the same filter string, the same window placement and the same help page.

The filter handler builds one expression for meßwerkzeugeBindingSource.Filter from seven text boxes. Each box gets the same treatment. Empty text becomes "*", and anything else has its single quotes doubled. The results sit in dummySource1 to dummySource7. They are concatenated into ISNULL(column,'') like '…' clauses joined by AND. The numbering follows the order of the boxes, but nothing in the name ties a variable to Bezeichnung, Werkzeugnummer, Lehre, Status, [Fällig am], Lagerort or [Verliehen an]. Checking that the fourth variable lands in the Status clause means counting lines.

The same problem appears in two smaller places. The load code reads the "Left" and "Top" registry values into PosXL and PosXT. The X in PosXT suggests an X coordinate even though it holds the top offset. The F1 handler creates an RBSettings instance called thisrow. It does not represent a row. It also stores the help path in thisfile.

I am choosing names that mirror what each local holds. The filter values become _Bezeichnung, _SN, _Lehre, _Status, _Faellig, _Lagerort and _Verliehen, matching the text boxes txt_Bezeichnung_Von, txt_SN_Von and so on. The Werkzeugnummer value becomes _SN because its source box is txt_SN_Von. Naming after the source field keeps the box and the variable visibly paired. The position values become _Left and _Top after the registry value names and the form properties they set. The settings object becomes _newRBSettings and the path becomes _Helpfile. The leading underscore matches the style of the _HelpFile() method. I am not using this change to fold the seven if/else blocks into a helper. That would be tempting. But it would change structure alongside naming, and the request is to keep this purely a readability rename.

The edge cases must stay untouched. A stored 0 or a missing registry key still gives 0, and anything at or below zero in either coordinate still centres the window. Blank filter boxes still give the "*" wildcard. ISNULL still lets those wildcards match rows with no value, such as tools not lent to anyone. Quote doubling still happens exactly once per value. The order of clauses and the literal text around each value stay as they are. That includes the bracketed column names and the closing "'".

Every use of each local is inside its own method, so renaming them affects nothing outside. I still want to check that none of the new names collides with a field or control on the form. For example, there should be no member named _Status or _Left. A collision could silently change which value is read or written. The form's Left and Top properties are reached through this.Left and this.Top, so those assignments stay unambiguous.

A test here should hold the behaviour fixed. Fill some text boxes, leave others empty, and put a name like O'Neil in one. Then assert that the resulting Filter string is identical before and after the rename, with each value in its column's clause. Separately, check that a zero or negative stored Left or Top centres the window, and that positive values restore the position.